The remote monitoring receiver no longer builds against the current RabbitMQ client library. The delivered message body is not a plain byte array any more, so it cannot decode incoming signal and alarm messages. Signal data and alarms should again arrive and be raised as events.

Both consumers, one for signal data and one for alarms, take `ea.Body` from the delivery event and pass it straight to `Encoding.UTF8.GetString`. That only works while `Body` is a `byte[]`. The client library the project now uses probably exposes it as `ReadOnlyMemory<byte>`, for which that overload does not exist, so the code fails to compile. The library may also reuse that memory once the handler returns, so the bytes must be decoded inside the handler. Both handlers already do that, since they deserialize before raising `DataArrived` or `AlarmsArrived`.

I could decode from `body.Span`, but a `GetString` overload taking a span may not exist on every framework this builds for. Calling `body.ToArray()` copies the bytes once and works everywhere, and at these message sizes the copy costs little. Nothing else in the two handlers changes. A test should publish real signals and alarms through the monitor and check that the receiver raises both events with the same values.